The Boot setup code and the console command runner use cramped single-letter locals: `s` for split slider entries and `w` for split input words. They also keep a redundant `name` copy of the loop variable when registering the GameTuning scenes. This makes the code harder to read. It should be tidied to use descriptive names and drop the needless copy, with behaviour left exactly as it is.

In Boot, each slider entry such as "00_Music OnChange_MusicVolume" is split on a space into `s`. `s[0]` locates the child "/Slider", and `s[1]` names the UIFE method passed to the EventDelegate. I'm renaming `s` to `parts`, which reads better. Nothing else changes, since the same indices feed the same calls. In the GameTuning loop, `name` only copies `scene` before the lambda captures it. That copy is probably a habit from the old C# foreach-capture rules. Under current compilers each iteration has its own loop variable, so capturing `scene` directly gives every registered scene its own settings path "GameTuning/" + scene. I'll keep that reliance in mind in case the project ever targets an older compiler.

The same cleanup goes into Program. There `w` becomes `words`, both in the read loop and as the parameter of Run. Every index, Skip and Length check stays the same, so parsing of frames, click, send, swipe, type and objects is unaffected. A test should replay a script that opens a GameTuning variant and moves the options sliders. It should confirm each scene loads its own settings and each slider fires the correct handler, to show the renames changed nothing.